The audio test that checks whether hurt sounds leak AudioSource components on the SoundHurt object is unreliable. It counts sources while the hurt sound may still be playing, so the count reflects transient state. It should measure once playback has settled, then confirm the count holds steady.

Right now the test reads the number of AudioSource components on SoundHurt just after asserting that the playing SoundHurt source has a spatialBlend of 1. It then runs 300 frames, checks that SoundFx has stopped, and compares the count again. The baseline is taken mid-playback. If the audio system adds or releases sources as clips start and finish, the two counts can differ for reasons unrelated to a leak. So the comparison either fails spuriously or hides the growth it is meant to catch.

I'll move the baseline reading to after the 300 frames and the SoundFx null check, so it is taken from a quiet state. Then I'll advance another 150 frames and assert the count is unchanged. The check then pins down stability over idle time rather than equality across a playing-to-stopped transition. The later lookup of the hurt AudioSource stays as it is.